Uploaded and converted article files get odd names, such as a doubled dot before the extension. A client-supplied extension can carry folder parts into the generated file name. After an article's draft is published, its draft title, description and cover image stay set, so stale draft values can be reapplied later. Files should get clean names, and a publish should leave no draft fields behind.

In the stream upload path I build the name as a new Guid, then ".", then Path.GetExtension(file.FileName). GetExtension already returns the leading dot, so an .mp4 file ends up as "guid..mp4". I'll drop the explicit "." there. In the conversion path the name is the Guid plus "." plus request.Extension, taken as-is from the request. I'll wrap it in Path.GetFileName so only the last segment is kept and the file stays inside the temp folders built from WebRootPath. I considered sanitising the extension more strictly, but GetFileName is the smallest change and matches what the helper already does for part file names. An empty extension would still leave a trailing dot; that is worth a look.

In publishing, Title, Description and CoverImage take their draft values via the null-coalescing fallbacks, but the drafts are never cleared. A later publish, or a UI check for pending drafts, would probably see stale values. I'll null the three draft fields right after copying them. The source-draft documents are already handled separately. Tests should cover three things: the generated name has a single dot, an extension containing path separators yields a name without directories, and a published article has null draft fields.